Inserir() does not hand back the code of the row it just created. It returns a number derived from whatever the Insert call returns. Callers that need to refer to the new record cannot get its key. Inserir should return the new row's Codigo, or 0 on failure.

Today Inserir builds the field and value lists and passes them to Motor.Conexao.Insert. It converts that call's return value with NPSolucoes.Conversor.GetNumero. Any exception yields 0. Insert probably reports success or an affected-row count rather than the generated key, so the result is not the new row's code. Any caller that uses it as a key links to the wrong record. The fix is to call Motor.Conexao.InsertGetCodigo with the same table, fields and values, and keep the GetNumero conversion and the catch that falls back to 0. I prefer this to reading back the highest Codigo after the insert, because a separate read can pick up another caller's row.

The summary comment has to say the result is now the new code. The path where a positive Codigo turns the insert into an update still needs a look, since what it returns may differ. Callers that only test the result for being above 0 should probably keep working, because a generated code is positive. A test should insert two records and check that each returned value equals its stored Codigo and that the two differ. It should also force a failure and confirm the result is 0.